This graph control no longer lines up with the current analysis-type and read-mask enums. It still tests for the old ProcessFV, ProcessOverall and ProcessExcel analysis types when it picks the Y axis scale, and it still asks for Octave, Linear and Level data when it reads for a zoom. It needs to use the current names again so the project builds and the Y scale and zoom recalculation keep working.

When the Y range is computed, the control takes TimeAxisYScale if the GV time analysis type is ProcessFV, ProcessOverall or ProcessExcel. For any other type it takes FreqAxisYScale. The zoom path calls DataContextController.ReadAndCalc with ReadMask.Octave | ReadMask.Linear | ReadMask.Level. Related controls now use the new TimeAnalysisType members (Wave, AccRms, Level, BandLevel, Spectrogram), so these old references are the likely build break. I am mapping each old member onto the current ones. The three Process types go to Level, and the three read flags go to ReadMask.Analyze. Adding a new enum value would bring the old names back, but it would cut across the rename that the other controls already follow, so I am not doing that.

After the mapping, the else-if chain tests Level three times. Only the first branch can run. In effect, Level picks the time-axis scale and every other type, BandLevel and Spectrogram included, picks the frequency scale. The chain could collapse to one test, but I am leaving that cleanup alone for now. The mask also reduces to plain Analyze. I still need to check that Analyze really covers the octave, linear and level data the zoom needs. A test should confirm two things. Level selects TimeAxisYScale and the other types select FreqAxisYScale. A zoom still fills those contexts.